The station codes "P4" (parts download) and "6N" (factory PA download) are typed as bare string literals in many branches across the DLL, each written as "P4".ToUpper() or "6N".ToUpper(). They pick tables, stored procedures and image-path fields, so one typo sends a unit down the wrong path without any error. I want each code defined once under a meaningful name and used everywhere, with no change in which branch a station takes. While touching this, also stop filling an empty WS from the parameter file, so the caller must supply the station. Remove the small dead code nearby as well.

Right now the branches that set up the test table, the WS-check procedure, the CPUID lookup in PARTS_PA_INPUT versus PSID, the model-ID join and the choice between ImagePath and ImagePathFAC all compare TAttributeCollection.WS.ToUpper() against "P4".ToUpper() or "6N".ToUpper(). The literal is repeated, and nothing ties the copies together. In this file the setup query against fisdb..Parts_wsfunc and the choice of Test_TableName both rely on the P4 test.

I plan to put two constants in TConst, which already holds values like Date_Seconds_Interval: g_WS_PartsDownLoad and g_WS_PADownLoad_FAC. Every comparison then becomes WS.ToUpper() == constant. An enum or a helper such as IsPartsStation() would be another way, but the rest of the code compares raw WS strings, and a constant keeps each call site easy to follow. One catch: the left side is upper-cased and the right side is not, so both constants have to be stored upper-case ("P4", "6N"), or the match silently fails. A test should check exactly that: WS values "p4" and "P4" take the parts branch, and "6n" takes the FAC branch.

In the parameter-loading routine I am dropping the fallback that reads WS from the "Database" section when it is empty. PdLine and Area keep their fallbacks. The result is that an empty WS stays empty, so none of the station comparisons match and the generic paths run. That is a real change in behaviour, so anyone who relied on the param file for WS needs to be checked and told.

The rest is tidying. The TFile fnc instance in setup looks unused; I still need to confirm its constructor has no side effects before removing it. KeyComponent, mLoginID and mPdline in other methods look unused too. The three-step TimeSpan declaration becomes a single subtraction, and the stray "return true; ;" gets fixed. None of this should change any result.